The desktop mail server UI has an "Administer from Web" menu item, but clicking it does nothing. An operator needs it to set the login and password of the web administrator. Without a stored administrator, nobody can sign in to web administration.

In the form's designer setup, each menu item gets its Click handler wired by hand, in roughly alphabetical order. administerFromWebToolStripMenuItem is missing from that list, so the item is inert. The handler administerFromWebToolStripMenuItem_Click is being written in the form's code file. It loads the first web admin record, or starts a new one that can administer. It asks for a login and a password through StringInputForm and stores them with WebAdministration.SaveWebAdminRec. What remains is hooking it up.

I add the wiring next to the other Click subscriptions, between addMissingemlFiles and advancedSettings, and keep the existing pattern rather than using designer events elsewhere. Besides this, the web sign-in check needs to treat a missing record as a failed login, which that side handles. A test should pin down that admin sign-in fails with no record and succeeds once one is saved. The UI wiring itself is probably only checked by hand.